The hash code method of IniValue is hard to read. It alternates between two locals named num and num2, which hides the simple pattern of seed, multiply, add. I want it rewritten for clarity while returning exactly the same hash values, so equality-based collections behave as before.

Today GetHashCode on IniValue starts from the seed 1407798156. It folds in base.GetHashCode(), then Section, Name and Value. Each step multiplies the running value by -1521134295 and adds the next component's hash, taken from EqualityComparer<string>.Default for Section, Name and Value. The trouble is that the running value bounces between num and num2, so a reader has to trace which variable holds the current state at each line. I'll use a single accumulator called hashCode and reassign it at every step. I'm keeping the explicit arithmetic rather than switching to HashCode.Combine, because Combine would change the produced values, and it may not be available on whatever framework the project targets.

The order of components, the seed and the multiplier all stay the same. The existing comment about unchecked overflow still applies. A test should confirm that the value is identical to the earlier computation for a few IniValue instances, including ones where Section, Name or Value is null. EqualityComparer<string>.Default handles null without throwing.